The test host presses any button or bar it is told to, even when something else is drawn over it, so tests pass on taps a real player could never make. I want a tap or drag on a covered element to be refused and reported as "<name> is covered", the way the engine's UI raycast would send it elsewhere. The scene should then behave as intended under that rule. The options button must stay reachable while options are open. The pause screen must block whatever lies under it. The pause exit button must stay pressable.

Today `Host.tap` either runs the `menuButtons` shortcut or moves the mouse to the button and calls `getButtonPress`. `drag` does the same for bars. Neither asks what is drawn on top. I'll make both first find the topmost visible image at the element's centre, scanning the enabled canvases in order and keeping the last hit. The press goes through only if that image is the element or one of its descendants. The check has to come before the `menuButtons` shortcut too, or menu taps would skip it.

Applying that rule honestly exposes three layout problems in the scene. `optionsOverlay` is a full-screen image. If `optionsUI` draws after `mainUI`, which is probably so, it swallows `optionsButton` at y = 80. Shrinking the overlay to span from 400 up to the top edge leaves that strip clear. I prefer this to exempting canvases in the host, which would weaken the very check I'm adding. Beyond its buttons and help images, the pause canvas has only a `pauseMenu` element with no image, so a real press would fall through to gameplay buttons beneath. A full-screen `pauseBackdrop` image, created before the menu so the buttons sit above it, makes pause modal. Lastly, `ui.exitImg` is currently the exit button's own image. Other code probably hides or swaps it. Once hidden, the button would have no visible image of its own and would read as covered. Pointing `exitImg` at a separate icon image parented to the button keeps the button's own graphic as the hit target. I still need to check that whatever sets `exitImg` works with the icon's size and position.

Tests should pin down four things. Tapping `optionsButton` with options open succeeds. Tapping a gameplay button while paused emits "is covered" and does nothing. Resume, snapshot and exit remain tappable whatever state `exitImg` is in. A covered bar drag emits the message and returns without moving the mouse.